The hydraulic calculation gives wrong results in several situations. When more than one sprinkler sits on the same downstream node, only the first one is processed; the others get no pressure or valve link. When a trial pipe size is rejected and the link goes back to its previous size, the head loss stays at the trial value. The XData written for each node does not contain sprinkler-node data and is even written for nodes that have no sprinkler link. Making a route uniform also changes the first link of the route. All of these should give correct, consistent results.

In the demand accumulation loop I walk `sprinklers` and, on the first one within `fuzz` of the link's downstream node, set the pressures, set `RCV.RequiredPressure`, write the valve IDXdata, remove it and `break`. The `break` exists only so that removing from the list in the middle of the foreach is allowed. It also means any other sprinkler at the same node is skipped. I want to iterate over `sprinklers.ToList()` and drop the `break`. Every matching sprinkler is then handled and removed, and removal still keeps it from matching another link later. One edge case: each match overwrites the upstream pressure and `RequiredPressure`, so the last matching sprinkler's pressure is the one that stays. That needs a look if the sprinklers at one node can need different pressures.

In the sizing loop, restoring a link with `InheritProperties(downStreamPipeDef)` puts the pipe back, but the link's Hazen loss still comes from the trial size. The comment says pressures are recalculated at the end of the route loop, and that step probably reads the stored loss, so I call `CalculateHazenLoss()` right after restoring the pipe. Recomputing everything once more would also work, but this is the narrower fix.

For the XData, `node.SaveTypedValueList()` does not produce the sprinkler-node record. Instead I find the link whose `DownStreamSprinkID` equals the node's `SprinkID`. If there is none I skip the node. Otherwise I build a `SprinklerNode` from a `Sprinkler` for that ID and the link's `DownstreamNode`, and write that record. When making a route uniform I use `route.Skip(1)`, so the first link, probably the source or valve link, keeps its size. Tests should cover:
- two sprinklers at one node, both getting valve data
- the head loss after a rejected upsize
- nodes without a sprinkler link getting no write
- the first link in a route staying unchanged